When a bullet with special effect 9006 or 9010 hits, the camera starts swaying. If the fight stops or the closing stroke begins during that time, the sway can run on indefinitely. The sway should always end once its time is up, whatever state the fight is in, so the camera never stays shaking after combat ends.

Right now UseSpecial sets zhengDong.huang on the child camera's CameraZhengDong and stores a countdown in huangTimer. Special.Update subtracts Time.deltaTime from it and, once it reaches zero, clears huang and calls HuangEnd. The only thing driving that countdown is whoever calls Special.Update. ItemController stops calling it when the fight stops or the closing stroke starts. Then huangTimer never reaches zero and the camera keeps shaking. That is the cause.

I want the sway to end without relying on that caller. The first piece is storing an absolute end time, Time.time plus special.Time. Then it no longer matters how often Update runs, because any call after the deadline ends the sway, and overlapping hits keep the later deadline through Mathf.Max. The second piece is having the camera component itself run a coroutine while huang is true. It yields each frame and calls Update. I start it only when huang goes from false to true, so repeated hits don't stack coroutines. Update also checks zhengDong for null and huang for true, so ItemController's call and the coroutine can't both call HuangEnd. A test should fire 9006, stop calling Special.Update, and check that huang goes false and HuangEnd runs once after special.Time. A second hit during the sway should extend the deadline without starting a second coroutine. It is worth checking that the CameraZhengDong object stays active, since a disabled object would stop the coroutine.